The DataBlock fields are named misleadingly. MinOffset is really an upper bound on the DB size that caps reads, ByteSize holds the S7 block type, and Variables2 is the block's variable list. Rename them so readers and tests reflect what the values mean.

DataBlock currently carries MinOffset, initialised to int.MaxValue with a comment saying any real offset is smaller. ReadAllVariables, though, uses it as an upper limit. It reads Math.Min(Length, MinOffset - Offset) bytes, so the value acts as the size of the DB, and int.MaxValue means the size is not known yet and caps nothing. ByteSize is set to 65, which is not a byte count. It is probably the S7 block type for a DB, so I will give it Sharp7.S7Client.Block_DB rather than a bare number. Variables2 is the public list of the block's variables, while a private list sits alongside it.

I will rename these to DbSize, BlockType and Variables and fix the misleading comment. This is a rename only. It must keep the same semantics and change no behaviour. Every use has to follow: the read loop in ReadAllVariables, RebuildDeviceGroups, and the tests that reach "Variables2" through reflection. Those tests must now use "Variables" and should still pin down Offset, Length and variable counts.